The JSON wrapper models, such as VcenterDeploymentInfoJsonWrapper, break whenever something calls ToString on them, for example logging or debugging output. The inherited ToString reads typed members, and those throw. Calling ToString on any wrapper should give back the raw JSON it holds instead of throwing.

Right now VcenterDeploymentInfoJsonWrapper stores the raw JSON in _jsonString, and every typed override, Subtasks for example, throws on get and set. The class does not override ToString, so a call falls through to the base model's ToString. The doc comment on Subtasks already says this base ToString fails on a wrapper, and the reason is that it reads typed members. Anything that formats the object, such as string interpolation, a logger or a debugger view, then blows up. The fix is to override ToString so it returns _jsonString, the same value GetJson returns. I could route ToString through ToJson or GetJson instead, but returning the field directly matches how those two methods are written.

The same gap exists in the other wrapper classes, so each of them gets the same override. The class-level and property doc comments should list ToString among the usable members. The comment on Subtasks should stop naming ToString as failing, and it should still say that the base Equals fails when given a wrapper. A test should check that ToString on each wrapper returns exactly the JSON passed in and does not throw.